The menu UI code is hard to read because of cryptic short names. Examples are `rt` in UiManagerMenu, `c`, `p` and `w` elsewhere, and a misspelled public method `ShopUnlockItemPopup` that should read `ShowUnlockItemPopup`. Names should say what they hold, so the popup and menu code is easier to follow and maintain. Behaviour must stay exactly the same.

In UiManagerMenu the private field `rt` caches the canvas RectTransform. DetectScreenAspectRatio fills it, computes width over height from it, and the CanvasRect getter returns its rect. The name gives no hint that it is the component's own RectTransform, so I am renaming it to `rectTransform`. I am also updating the doc comment on CanvasRect, which names the field, so it does not go stale. I am not restructuring the code, for example by caching in Awake or turning it into a property. That would change when the value exists, and this is meant to be a pure rename. The getter still depends on DetectScreenAspectRatio having run first.

This is part of a wider naming pass. PopupManager's `ShopUnlockItemPopup` becomes `ShowUnlockItemPopup`, and its caller in UiScreenStoreCars has to change with it. I should search for any other callers. There are also local renames in UiMainBar, DailyBonusPopup and FreeCarPopup. No logic should change, so the test is that the project compiles and the menus behave as before, including aspect-ratio detection.